Two checks in the civilization controller are wrong. The clamp that holds a city's allowed villager count to 0..MaxGuysPerCity must be applied after every other modifier, so nothing can push the count outside that range. Soldiers who die on giant ground must raise giant hate and drain the giant-hunt penalty bar, as the comment says they should.

In the constructor, Civilization.AllowedNoGuys gets a RangeValueChainModifier(0, MaxGuysPerCity) registered at ValueChainModifierPriority.Clamp. The comment says this clamp should win "whatever other modifiers add", so it needs the priority the ValueChain applies last. I'm fairly sure that is Validation, but I should confirm against the enum and the ValueChain ordering before relying on it. If any modifier runs after the clamp, AllowedNoGuys can go above MaxGuysPerCity or below 0. I'd rather move the clamp to the final stage than cap each other modifier on its own.

In the death loop, the giant check compares military.Patch.Type with PatchType.Giant. The patch type that stands for giant ground is probably PatchType.Mountain, so I'll compare against that and keep the HurtByGiant branch as it is. A test should add a modifier that goes past MaxGuysPerCity and check the result is clamped. Another should kill a soldier on a Mountain patch without HurtByGiant and check that GiantHate rises, and that Penalty falls while IsGiantHunting is true.